The car code is very hard to follow because the research state of a car uses members with meaningless letter names. You can only guess which member means discovered, researching, undiscovered or requirements-not-met by matching it against the strings saved to PlayerPrefs. The car list, the car currently in production and the storehouse are also reached through cryptic or inconsistent accessors.

I want these states and accessors to have descriptive names that match the game's own terms, used the same way in every script that touches cars. Gameplay and saved games must keep working exactly as they do now.

Today a car's research state lives in ABB, typed StanSamochodu, with members A, B, AB and BB. The meaning of each can only be worked out from the code around it. The load path maps the saved string "Odkryty" (or the BAB flag) to A, "Badany" to B, which also reads the "-KoniecBadania" date, and "NieOdkryty" to AB. Anything else, including nothing saved, falls to BB. Wynajdz puts the car into B and starts the countdown. The per-frame check promotes BB to AB, and writes "NieOdkryty", once ABBAAB is no more than Gra.abs.ABAB and 0.5 s have passed since the level loaded. While the car is in B, the countdown runs, and when the slider value reaches 1 the car moves to A and "Odkryty" is saved. ZmienStan then switches the adz/AB/BB/AAB panels to match. So A is discovered, B is being researched, AB is undiscovered but unlockable, and BB is requirements not met.

The fix is to rename the enum members after those meanings: Odkryty, Badany, NieOdkryty, and WymaganiaNieSpelnione for the last one. The first three match the saved strings, so whoever reads the save logic sees the same word on both sides. I am deliberately not changing the PlayerPrefs strings or adding a conversion layer. Existing saves must load unchanged, and a rename keeps them compatible. I still need to check in the enum declaration that the member order, and so the underlying integer values, stays the same. That matters in case any scene or prefab stores the state as a number.

The same cleanup applies to the shared accessors. Samochody.instancja.BAB is the list of all cars and BAAB is the car currently in production, so they become samochody and wybranySamochod. The storehouse is reached through Storehouse.A, while other managers are probably already reached through a generic Singleton<T>.Instance. I'll move this file's material-price loop to Singleton<Storehouse>.Instance and name the storehouse material list rawMaterials, so every script follows one pattern instead of each class having its own static letter field.

This is a rename across scripts, so every caller has to move at the same time or the project will not compile. Zadania iterates the car list, builds task costs from the storehouse materials and reads the required car count from its task data. Ulepszenie reads the selected car through Ulepszenia and refreshes the producing car. OfflineIncomeCalculator walks stands, storehouse materials, cars and parking. All of these need updating. One spot needs care: Zadania compares against a member called zakupiony to collect unlocked cars. The intent there is clearly "discovered", so it should use Odkryty. I should also check whether that member actually exists today, because if it doesn't, that code probably never compiled in its current form.

Some edge cases need to survive the rename. An unknown or missing saved string must still land in the requirements-not-met state. The BAB flag must still force discovered regardless of what was saved. The "Produkowany" default of "Compact" must still select that car as wybranySamochod. ProdukujInvoke must still switch off the activity indicator on every other car in the list. The minimum-price loop must still pair ABBB entries 0 to 4 with raw materials 1 to 5 through GetRawMaterialByNumber.

Tests should pin down behaviour, not names. Each saved string should load into the right state and activate the right panel in ZmienStan. Completing research should save "Odkryty", and the unlock transition should save "NieOdkryty". The material-cost sum should match what the old storehouse accessor produced, since it should be the same object. Zadania's unlocked-car list should contain exactly the discovered cars.